When the portable installer package cannot be fetched from the File Store, the install flow does not notice. It goes on as if the download worked and probably fails later with a confusing error. It should stop right away and report a clear download failure instead.

Right now the method logs that it is downloading the portable installer package and then awaits GetFileAsync with the package URL, the SHA-256 hash and the download timeout. It then logs that it finished and carries on using installerPackageStreamEncrypted. GetFileAsync can probably return null on timeout, hash mismatch or missing file; I should confirm that in the module. If it does, the null stream reaches the decryption or extraction step, which likely fails with a null reference or an unhelpful message. The "Finished downloading" log line is also misleading in that case.

The method already returns a tuple of success flag, result and message. So the simplest fix is to check for null right after the call and return false, null and a message saying the installer package could not be downloaded from the File Store. Putting the check before the "Finished" log keeps the log honest. I am not wrapping the call in a try/catch here, because exceptions from the call are a separate case. A test should mock FileStoreModule so that GetFileAsync returns null, then assert the failure tuple and its exact message.